Replica setup equality gives the wrong answer. Two non-serial replicas of the same type count as equal even when their ports differ. Two serial replicas parsed separately from identical text count as different. Equality should follow the actual port and settings so that lookups and duplicate detection behave correctly.

Today the equality check first rejects setups of different types. Then, for any non-serial type, it returns true without looking at ports. So two network replicas on different ports collapse into one, and hashing or dedup probably treats them as duplicates. For serial replicas it compares PortKey and Replicates with ReferenceEquals. Setups built from identical configuration text therefore hold distinct objects and never match, and re-parsing a config produces apparently new entries.

The fix is to compare by value. Non-serial setups are equal when PortNumber matches. Serial setups are equal when PortNumber, Replicates (via Equals) and Direction all match. I'm comparing PortNumber rather than the PortKey object because the number carries the identity I care about. Replicates' value equality relies on its own Equals override, so that still needs a look. GetHashCode also needs checking: it must not hash anything that now counts as equal but is not compared, or it must include PortNumber consistently. Tests should cover non-serial setups with different ports being unequal, and serial setups parsed twice from the same text being equal with matching hashes.